The received payment notes search transaction still points at search parameter and payment note status types under AlneDex.PaymentGateway.Entities. Those entities now live in AlneDex.PaymentGateway.Entities.Core, so the references need to follow. Otherwise the Core business transactions project will not build consistently.

Right now, when Input.InitialSearchParameters is null, this transaction creates a new ReceivedPaymentNotesSearchQueryParameters. It sets StartIdx to 1 and reads EndIdx from the DefaultGridPageSize app setting. It then loads the PaymentNoteStatusEnum list of values through LovHelper. Both types are written with full names under AlneDex.PaymentGateway.Entities. The entity types are moving to AlneDex.PaymentGateway.Entities.Core, the namespace the business transactions already sit in under a sub-namespace. So those full names need to point at Core, the same edit I am making in the channel and payment note transactions.

I keep the full names and only fix the prefix, matching the sibling files. I don't drop them for short names that would resolve through the enclosing namespace. Behaviour stays the same: the same defaults, the same status list, and the OrderParam reset to VersionDateDESC. The unqualified ReceivedPaymentNotesSearchOrderParamEnum probably still resolves, but I need to check that after the move. A test should confirm that a null InitialSearchParameters still gets StartIdx 1, the configured EndIdx, and the VersionDateDESC order.